Today's bulk export of store movements fails in two cases. An internal movement whose sender code is empty in the database crashes the export. Choosing today in the date picker can also be treated as a past date, because the picker value carries the time of day. Either way, today's data is missing from the export. The export should include such movements and treat a picked date of today as today.

When building internal supplier movements, the code looks up the `listaWU` entry by comparing `WUinternal` with `s.SenderCode.Trim()`. On a typed dataset row, reading `SenderCode` when the column is DBNull probably throws rather than returning null, so a movement without a sender code aborts the whole export. The fix is to check `s.IsSenderCodeNull()` first and treat the lookup result as null. The existing `if (r != null)` branch then leaves `benId` unset and the movement is still exported. The same lookup appears twice in this file and twice more in a sibling export file, so all four places get the same guard.

The transit rebuild runs only when `datum2 == DateTime.Today`. A picker value such as `DateTime.Now` has a time part, so the comparison fails and the code falls to the stored-rows path meant for past dates. Comparing `datum2.Date` fixes this. Tests should add a DDI movement with no sender code that appears as an internalSupplier `MRefDoc`, and should set the picker to `DateTime.Now` before exporting.